The main menu's magic shop data component subscribes to the re-init data event but never unsubscribes. After it is destroyed, for example on a scene change, the event still reaches a dead object. Loading the shop data file can also leave the file handle open if reading fails. Both leaks should be fixed.

Right now the component registers HandleOnReInitDataEvent with eventDispatcher via AddListener<ReInitDataEvent>, but nothing ever removes it. If the dispatcher outlives this object, which is probably the case for a shared dispatcher, a later ReInitDataEvent calls into a destroyed MonoBehaviour. That can throw or touch stale state, and it keeps the object from being collected. I'll add an OnDestroy that calls RemoveListener with the same handler, so the subscription ends with the object. I should check that eventDispatcher itself is never already null by then.

LoadMagicShopDataFile opens a FileStream and closes it by hand after Deserialize. If deserialization throws on a corrupt or outdated file, Close is never reached and the file stays locked, which could block a later rewrite. Wrapping the stream in a using block closes it on every path, including exceptions. A test should destroy the component, raise ReInitDataEvent, and confirm the handler does not run. A second test should feed a malformed file and confirm the file can be reopened afterwards.